On a first run, before anything has been saved, the God menu shows mass, drag and rotation drag all at 0 instead of their intended defaults. It should open on its defaults until the player saves a value, and saved values should still load.

In UI_God.Start, each of _mass, _drag and rotation_drag is assigned straight from PlayerPrefs.GetFloat. A missing key returns 0, so on a first run the field defaults are overwritten and all three start at 0, which is below each slider's minimum. I considered reading with GetFloat's default-value overload, passing the current field value. But a stored 0 can never be a real choice, since it is below the sliders' range. So treating 0 as "not set" is simpler: I assign only when the read value is nonzero, and I update the comment to say so. A side effect is that a stray saved 0 also falls back to the default, which is what I want.

The test should cover both cases. With no prefs, the gray body text should show "0.05", "0.90" and "10.00". With "_mass" saved as 0.3, mass should show "0.30" while the others keep their defaults.